In PlayerStatus, the two static fields that remember how much stat a sift potion moved are named tmp1 and tmp2. Nothing about those names says they belong to MaterialSift and MagicSift, or that MSift depends on them to undo the potion when a battle ends. The comments and the potion code have to explain this each time it comes up. Give the fields names that say what they hold, the attack-side and defense-side amounts moved, so the sift logic reads clearly on its own. Gameplay must not change.

Right now PlayerStatus has two public static floats, tmp1 and tmp2, marked NonSerialized. MaterialSift sets them to half of Int and half of Mdf, adds those amounts to Str and Vit, and then halves Int and Mdf. MagicSift does the mirror: it takes half of Str and Vit into the two fields, halves Str and Vit, and adds the amounts to Int and Mdf. MSift runs when the battle ends by escape or by the enemy dying. It checks flg_MaterialSift or flg_MagicSift, reverses the transfer using the same two fields, and clears the flag so the reversal does not repeat on later frames.

The problem is naming, not behaviour. "tmp" suggests a scratch value with a short life. In fact these values live for the whole battle and the undo step depends on them. The doc comment on MSift and a comment in the potion handler explain what tmp1 and tmp2 hold. The first field always pairs with the Str/Int axis and the second with the Vit/Mdf axis, in both directions. So SiftAttack and SiftDefense describe them fully, no matter which potion filled them.

I could instead split them per potion, with separate material and magic amounts. But the code already allows only one sift at a time: the potion handler refuses with "既に使用しています" when either flag is set. One pair of fields is enough, and splitting would add state that can never be used. I could also wrap the values in a small struct or move the logic into a helper, but that goes beyond a rename and risks changing behaviour. I'm keeping the change to a plain rename, keeping the static and NonSerialized attributes, and leaving the arithmetic and its order exactly as it is.

Because these fields are public statics, other scripts could read or write PlayerStatus.tmp1 or tmp2. I need to search the project for those references before renaming, since nothing else is being edited alongside this. If Battle or any UI script uses them, those files have to change too. NonSerialized means no saved scene or prefab data is keyed on the old names, so inspector data won't be lost. The doc comment on MSift and the comment in the potion handler that mention tmp1 and tmp2 need rewording to use the new names, and the worked example (Int 6 halved to 3, Str +3) still holds.

Edge cases stay as they are. In MaterialSift the amounts are captured before the halving, while MagicSift captures them before halving Str and Vit. Both orders are correct, and the rename must not reorder those statements. The flag clearing in MSift is untouched, so the one-time reversal still holds.

A test should pin the round trip. Start with known Str, Vit, Int and Mdf values, apply the MaterialSift transfer, check that Int and Mdf are halved and that Str and Vit rose by exactly those halves, then run the end-of-battle reversal and check all four stats return to their starting values and the flag is cleared. The same check applies to MagicSift. A second call to MSift should change nothing. Odd stat values are worth including, since the division is in floats.